Converting a C/C++ main to C# gets two cases wrong. A `void main(int argc, char* argv[])` comes out with argc's `int` turned into `void`. An `int main` that returns some other value stays `int` but loses its `return 0` lines. Both should convert correctly.

When the header rules handle main, they scan its body for argc, argv and return statements. Right now every `return 0` line is set to "ignore" as soon as it is found, before the scan knows whether another return value exists. If a `return 2` turns up later, `returnsValue` keeps the return type as int, but the zero returns are already gone. Also, `if (!returnsValue)` replaces `intTypeName` with "void" even when main was declared void to begin with. That replacement then hits the first remaining `int`, which is argc's type.

My fix is to collect the indexes of the `return 0` lines during the scan and only mark them "ignore" once I decide to make Main void. I will also gate that decision on `returnsInt`, which the code probably already works out from the header. I keep the comment above the scan in step with the new behaviour. The test converts a void main that prints argc and expects `internal static void Main(int argc, string[] args)`. It also converts an int main with a conditional `return 2` and expects the int signature plus a kept `\t\treturn 0;\r\n`.